Importing bank statement Excel files goes wrong in several ways. A copy with no sheet crashes instead of giving the usual "can't open this file" warning. When the read fails, the error is shown, but the code then carries on and throws. Deposit rows lose their amount and are marked as withdrawals whenever the withdrawal cell is zero. Some date formats beginning with "2" are cut wrongly. Large balances overflow. After a failed row, the grid is left not redrawing. Imports should keep deposits, parse these dates and balances, and fail cleanly.

The readers in this file all follow the same pattern. Each opens the copied workbook over OleDb and takes the first table name from GetOleDbSchemaTable. It fills a DataSet and walks ds.Tables[0] row by row into dw_list. If the schema table has no rows, dt.Rows[0] throws before any friendly message appears. If Fill throws, the catch only calls MessageBox.Show(err.Message) and falls through. The existing comment admits that Tables[0] then throws on the empty DataSet. In both cases the connection stays open and the temporary copies, as_src1 and in the first reader as_src2, stay on disk.

For the empty-schema case, I want the same warning text the readers already use, with the "1" code, and a false return. I close oleDbConnection2 and delete the copies first. Since that message already exists for the outer failure with "2", reusing it keeps the wording consistent. For a Fill failure I keep showing err.Message. After it I dispose oleDbCommand1, close the connection, delete whatever copies that reader made and return false. The third reader's Fill catch gets only the dispose and close, because no temp file deletion is present there for me to mirror. I return early rather than guarding Tables[0] later, because nothing useful can happen without data.

The row bug matters most. After the deposit column sets noteMoney, notetype and o_bankmoney, the withdrawal block overwrites all three unconditionally. So every row ends as type "1" with the withdrawal amount, and a pure deposit becomes a withdrawal of 0. One comment notes that only the carried-deposit logic looks at Amt != 0. I am applying that same condition to the overwrite in all three readers. A row with both amounts zero then keeps whatever the deposit branch wrote, which is probably the intended deposit-type zero. That still needs a look.

The date parsing takes the space index. The first branch, which its comment describes as an index above 7, takes eight characters. The next branch takes eight characters for anything starting with "2". That breaks a yyMMdd date with a time, such as one with a space at index 6, which gets cut into a mix of date and time. It also throws on short strings. I narrow that branch to strings with no space and at least 8 characters. Everything else falls through to the six-digit path that prefixes "20". Strings shorter than 6 still throw into the outer catch as before.

Two smaller fixes go with this. The second reader converts the balance with Convert.ToInt32, which overflows on larger account balances. Convert.ToInt64 still fits SetItemDouble. Every outer catch deletes the failing row but never calls SetRedrawOn, so the grid stays frozen. I add that call right after DeleteRow and update the comments that describe the old behaviour.

Tests should check several things. A workbook with no tables should return false with the warning and leave no temp files. A Fill error should return false without a second exception. A deposit row with an empty or zero withdrawal should keep its deposit amount and type, and a withdrawal row should still become type "1". A "230105 10:00"-style date should become 20230105, while an eight-digit date with no space should be unchanged. A balance above the Int32 range should import. After a malformed row, the grid should redraw and keep the earlier rows.